The two version-parsing methods in the HIA communications code, ParseVersionInfoParameter and ParseDevelopmentVersionInfoParameter, read the four parts of the firmware version into locals named result0 through result3. The code then has to be cross-checked against the index passed to GetParamValue to see which value feeds which Version argument. Please give those values names that say what they are, so the method reads as building a version from its parts. This is part of a wider naming cleanup across the Hia folder. Behaviour must not change: the same memory block, parameter and indexes, and the same resulting Version.

Today both methods call GetParamValue four times, with ParamIdentifier 2 and indexes 0 through 3. The results go into doubles named result0 to result3, which are converted with Convert.ToInt32 under InvariantCulture and passed in order to the four-argument Version constructor. ParseVersionInfoParameter picks Framework_MemoryID when the firmware definition lists it and otherwise falls back to Shared_MemoryID. ParseDevelopmentVersionInfoParameter always reads Shared_MemoryID, and its comment already warns that its result can differ from the other method.

Nothing is broken. The problem is that result0 to result3 say only where a value sits, not what it means. The four-argument Version constructor takes major, minor, build and revision in that order, and the comment above the reads says parameter 2 holds the four version parts at indexes 0 to 3. Index 0 is therefore major, 1 is minor, 2 is build and 3 is revision. I'll use exactly those names, since they match the constructor's parameters and anyone reading the call can line them up at a glance.

I considered folding the repeated block into a shared helper that takes a MemoryTypeID, because the two methods differ only in which block they read. The code clearly invites that. I'm not doing it here because this pass is a rename-only cleanup, and the same kind of pass is happening in neighbouring files: `array` becomes `mapping` in the CreateContentTypeMapping overrides, and `num` and `val` get meaningful names in the self-learning code. Bringing a structural refactor into a naming sweep would make it harder to confirm that behaviour is unchanged. I'm also leaving the odd `new Version()` initialiser in the development method alone, even though it is overwritten right away, and the cast `(ParamIdentifier) 2`. Both are out of scope.

On edge cases, a rename does not touch rounding or range behaviour. Convert.ToInt32 on a double still rounds to the nearest integer, with ties going to the even number, and still throws on values outside the int range. The Version constructor still throws on negative components. All of that stays exactly as it is because the expressions are identical. The one real risk in a rename like this is a slip that maps the wrong index to the wrong name, or passes the arguments in a different order, so I'll check each line: index 0 to major, and so on through index 3 to revision, and the constructor receiving major, minor, build, revision in that order. The new names must also not clash with anything else in scope in these methods. Major, minor, build and revision are not used elsewhere in them.

Nothing outside these two method bodies needs to change. The locals are private to each method, and the signatures and return types stay the same, so callers are unaffected. The other files in this sweep are independent renames in their own methods.

A test, if one is added, should use a firmware definition whose parameter 2 holds four distinct values, such as 1, 2, 3 and 4. It should check that Major, Minor, Build and Revision come back in that order. That pins the index-to-component mapping the rename could most easily break. A second case should have different values in the Framework and Shared blocks. It should confirm that ParseVersionInfoParameter reads Framework when that block is present, while ParseDevelopmentVersionInfoParameter still reads Shared.